The CDA collection interfaces in HL7SDK.Cda, such as IRegionOfInterestvalueCollection, derive from HL7SDK.ICDACollection rather than the collection base in their own namespace. They should derive from HL7SDK.Cda.ICDACollection, so every CDA collection shares one base and the library builds and behaves consistently.

IRegionOfInterestvalueCollection is declared in namespace HL7SDK.Cda. It inherits from HL7SDK.ICDACollection, plus the non-generic and generic IEnumerable over IRegionOfInterestvalue. Its siblings IRecordTargetCollection, IREALCollection, IReferenceRangeCollection, IRelatedSubjectCollection, IRelatedDocumentCollection, IRegionOfInterestCollection, IReferenceCollection and IRelatedEntityCollection use the same base. The base collection interface is probably expected to live in HL7SDK.Cda, so the outer-namespace reference points to the wrong type or to one that no longer resolves. The fix is to fully qualify the base as HL7SDK.Cda.ICDACollection in each interface.

I use the full name rather than the short ICDACollection. If an HL7SDK.ICDACollection still exists, the short name would probably make it unclear which one is meant. The Guid, the COM attributes and the DispId(-4) GetEnumerator stay as they are. Any other interfaces or implementing classes that still name HL7SDK.ICDACollection need a look. A build check should confirm that every collection interface resolves the base in HL7SDK.Cda.